The data access layer still lives under the ZallaDor.JalveNix.DataEF namespace, and its EF context is still called JalveNixContext. The product component is now PostLine. The namespace and the context should carry that name so the code reads consistently with the rest of the project. Behaviour must stay exactly the same, and every caller has to keep compiling against the renamed types.

This file declares the ZallaDor.JalveNix.DataEF namespace and holds static query helpers. VVyvozNameExists and the first DocAdd overload each open their own JalveNixContext in a using block. The other DocAdd overload takes a caller-supplied JalveNixContext, and its comments say it opens the connection by hand so SET IDENTITY_INSERT and SaveChanges share one session. The rename is purely mechanical. I change the namespace to ZallaDor.PostLine.DataEF and swap every JalveNixContext reference for PostLineContext. The context class itself becomes PostLineContext in ZallaDor.PostLine.DataEF.Models. I am not keeping a type alias or a shim under the old name, because that would leave two names for one context.

Callers change along with it. These include the meltaRex module controls, the import code and the Queries file, where using directives and fully qualified names such as ZallaDor.PostLine.DataEF.Queries.TcpPGet need updating. Some local variables there are still named jalveNixContext. That compiles fine, so I leave those alone. I still need to search the remaining files, and probably any configuration or reflection strings, for the old name. A build of the whole solution is the main check. Existing tests around DocAdd and VVyvozNameExists should pass unchanged.